The generic PLY reader, the one that is adaptive over its vertex output type, is only half there. Its program implementation exists, but the public node type it works on and the abstract program it overrides are not defined, so the PLY library cannot build. A separate, older reader hard-wired to XYZ positions still sits next to it and duplicates the job. I want one generic reader node that compiles and can be created, updated, defaulted and disposed from patches, with the XYZ-only duplicate retired, so users get a single reader for any supported vertex layout.

The file currently holds only the sealed implementation, `PLYReader_AfMEED9AI0nOCtA29al9SaProgram_<T>`. It overrides `Update<AdM>` and, probably, the other program members, on a base class named `PLYReader_AfMEED9AI0nOCtA29al9SaProgram<T>`, for an object type `PLYReader_AfMEED9AI0nOCtA29al9Sa<T>`. I can't find either type defined in this namespace, so those overrides have nothing to bind to. That is the reason the build fails. The logic for reading, winding and bounding boxes is already in the implementation. What is missing is the surrounding object and its program contract.

I'll define both in this file, using the pattern the XYZ reader in the other file already follows. First, an abstract program deriving from `VL.Core.VLObjectProgram<…>`, with abstract `__Create__`, `Update`, `__CreateDefault__`, `Dispose` and `__With__`. Second, a `[Serializable]` class deriving from `SwappableVLObject<…>` and implementing `IDisposable`. Its `Create` and `CreateDefault` factories are marked with the `CreateNew` and `CreateDefault` attributes, its instance methods forward to a static `__Program`, and that program is built through `TypeTracker.ConstructProgram` with the sealed `…Program_<T>` as the concrete type. I could keep the non-generic XYZ reader and add the generic one beside it. But the generic version covers Vector3 output through an adaptive implementation, so two hand-written wrappers would only drift apart. The other file therefore drops `PLYReader_XYZ_RcyeQFLZRPdPU3RdUWKQZx` and its program, along with usings that become unused.

The generic signatures need care. `Create`, `__Create__` and `Update` each take a type parameter `AdM`, constrained to `struct` plus the adaptive interfaces the body relies on. Those are `IAdaptiveCreateDefault` for `T`, for `BoundingBox` and for `Spread<int>`, plus `IAdaptiveAsciiVertices<T>` and `IAdaptiveBinaryVertices<T>`. The abstract program methods must declare the same constraint set, because the sealed overrides inherit them and the implementation body probably depends on all five. `Reverse_Face_Winding_In` keeps a serialized default of "False", written in the two-argument `SerializedDefaultValueAttribute("False", false)` form. The element attribute keeps the document id and persistent id and carries no tracing id.

There are some edge cases. Because `__Program` is a static field on a generic class, each closed `T` gets its own program instance. That fits the type tracker's per-type swapping, but it is worth keeping in mind when hot-swapping. The explicit `IDisposable.Dispose` makes the object's service registry current, if none is, before it calls the public `Dispose`. This way disposal from outside a VL context still finds its services. `CreateDefault` takes no `AdM`, so `__CreateDefault__` cannot depend on the adaptive implementation. The sealed class has to handle that without it.

Beyond this file, any patch or code still pointing at the XYZ type has to move to the generic node with a Vector3-spread instantiation, and that still needs a look. The trimmed usings in the two other files should be checked against the build, so that nothing relied on them indirectly.

A test should confirm that the library compiles, and that `Create<AdM>` with a Vector3-spread adaptive returns a live instance. `Update` on an ASCII PLY file and on a binary PLY file should return vertices, faces, comments, object infos and a bounding box, and should raise the completion flag. Turning on face-winding reversal should flip the face order. `CreateDefault`, `Dispose` and `__With__` should run without throwing.